The settings screen has two places that save settings: applying the .cor calculation configuration and the general "save settings" action. Each carries its own copy of the same try/catch that shows the "Não foi possível salvar as configurações" error dialog. The handling should live in one place, so both paths report a failed save identically and any future save path reuses it instead of copying it again.

Right now both the .cor calibration apply path and SaveSettingsAsync wrap SaveNowAsync in an identical try/catch. On an exception, each sets ErrorDialog.Message to the Portuguese "Não foi possível salvar as configurações" text plus ex.Message, opens the dialog, and returns before raising its success toast. The duplication means a wording change or a new save path can easily drift from the others. I'll pull this into one private helper that awaits SaveNowAsync and returns true, or fills and opens the error dialog and returns false. Callers then just bail out when it returns false.

I prefer a bool result over rethrowing or making the helper show the toast. The toast text differs per caller, and the early return must stop only that caller's success message. Behaviour stays the same: the same exceptions are caught, the same message appears, and no toast fires on failure. A test should pin down that a throwing SaveNowAsync opens ErrorDialog with that message and suppresses ToastRequested for both paths, and that a successful save raises each caller's own toast text.